The camera placement code and its neighbouring types sit under TorveTra.Model, and the alignment enums are named TextHorizontal and TextVertical, even though the camera uses them for its own corner. The camera's resting place, its alternative corners and their ranking should be expressed in neutral horizontal and vertical alignment types in the shared core namespace. Those types should serialise to JSON as lowercase names such as "top", "middle" and "bottom". This matters because the camera, text and any other layer that places itself on the canvas should share one plain vocabulary.

Today CameraPlacement lives in TorveTra.Model. Its Place record struct pairs a TextHorizontal with a TextVertical. Alternatives lists the four corners (Leading or Trailing with Top or Bottom), drops the one equal to home, and orders the rest. The two Rank helpers map Leading and Top to 0, Center and Middle to 1, and everything else to 2. Nothing about this is text-specific. The "Text" prefix is a leftover that makes the camera read as if it borrowed types from the caption layer.

I am moving the model types into TorveTra.Core and renaming the enums to Horizontal and Vertical. The rest of the model moves with it: VideoCodec, ZoomEffect, CanvasLayout, CameraState and so on. I am not adding camera-specific enums beside the text ones, because that would duplicate identical values and force conversions. In this file the change is mechanical. Every case and rank value stays as it is. Place keeps its constructor that takes a ProjectStyle and reads CameraHorizontal and CameraVertical, so those properties on ProjectStyle probably need their types updated too.

One wrinkle is that Place now has a member named Horizontal whose type is also Horizontal. C# resolves this "Color Color" case, but I should check that the switch arms inside Rank still bind to the enum. The Vertical enum gains a JsonStringEnumConverter with lowercase member names. Horizontal probably needs the same treatment, and saved projects that stored the old names still need a look. Tests should check that the ranks are unchanged, that Alternatives leaves out home, and that an enum value round-trips through JSON as lowercase text.